In the one-time explore reward panel, the copper reward is computed in a local named `num`, which does not say what the value is. This is part of a wider cleanup replacing vague local names. Rename it to state the VIP-adjusted copper amount, with no change in behaviour.

The panel computes `tongbi` from the actor's level and `o_Data.index`. It then adds the VIP percentage bonus, taken from `vipConfDictionary[VipLevel].vip_ylgold / 100`, and stores the result in a float called `num`. That value is written to the label at "Node/tongbi/num". The bare name `num` blurs with the label path and hides that this is the copper figure with the VIP bonus applied. I am renaming it to `tongbiWithVip` to pair with `tongbi` and show the one difference between them.

This is a pure rename within one method. The arithmetic, the float conversion and the `ToString()` formatting stay the same, so the label text should not change. Nothing outside this scope references the local, so no other code needs updating here. I am deliberately not fixing other oddities, such as the unused `items`. A check only needs to confirm the label shows the same value as before for a given level, index and VIP level, for example 22000 when the base is 20000 and vip_ylgold is 10.